The master file form that edits codes, names and abbreviations still calls the older DisplayMessage, SaveData and VerifyData helpers. The form now implements the shared _IComplicatedMasterFile contract, and other master file forms are moving to that contract's own save, verify and message members. These calls need to go through the form's interface members, so there is one path for each action. Saving, deleting, the duplicate-record check, validation and the status messages ("Add complete.", "Code is required" and the rest) must behave as they do now.

Today the save handler clears the status line with DisplayMessage("") and then calls SaveData. It returns early in inquiry mode, and its Finally block restores the cursor. The delete handler sets _boofromDelete, calls SaveData, then clears the flag. The save body skips VerifyData when the flag is set. In add mode it reports "This record already exists" if DoesRecordExist finds the code. After that it picks the Add, Delete or Update completion message, checking mode first. VerifyData stops at the first empty field among code, name and abbreviation, then rejects a numeric code under 10. Every message goes out through DisplayMessage.

The problem is that these calls use the older helper names and not the members this form provides for _IComplicatedMasterFile. The sibling forms are being rewired the same way, and frmPSMF also drops its own Dirty property. So the older helpers are probably being retired, and calls to them would stop resolving or drift from the interface behaviour. Inside this class the implementing members are named _IComplicatedMasterFile_Save, _IComplicatedMasterFile_Verify and _IComplicatedMasterFile_DisplayMessage. I can call them directly, because they are members of the same class whatever their access level.

I could keep thin SaveData, VerifyData and DisplayMessage wrappers that forward to the interface members. That leaves two names for one action and invites the two to diverge, so I won't. Casting Me to the interface at each call site would also work, but it is noisier and gains nothing inside the class. frmVDMF uses plain Save and Verify, which suggests its implementing members carry those names. This form's members carry the prefixed names, so I follow what this class actually declares and leave the names alone.

Behaviour must not shift. _boofromDelete still has to be set before the save call and cleared after it, and the inquiry-mode early exit must still sit inside the Try. The Add, then Delete, then Update ordering of the completion messages must stay as it is. That includes the oddity that a delete made in add mode reports "Add complete." The CInt conversion in verification still throws on non-numeric text, and the Catch returns False with no message. I'm only swapping call targets, so none of that moves. I still need to check that _IComplicatedMasterFile_DisplayMessage writes to the same status area DisplayMessage did. I also need to search the rest of the file and the designer partial for any remaining DisplayMessage, SaveData or VerifyData references.

Tests should pin down the following:
- An empty code, name or abbreviation shows its required message and moves focus to that field.
- A code of "5" gets the 10-to-99 message.
- A duplicate in add mode is rejected with "This record already exists".
- A delete skips verification and reports "Delete complete."
- A normal edit reports "Update complete."
- Saving in inquiry mode does nothing and still restores the cursor.